In the GLC expedientes search, the value read from the debtor text box (txtDeudor) is stored in a local named codigodocumento, as if it were a document code. The name misleads anyone reading or maintaining the search. The code should name it for what it holds, with no change in behaviour.

The search handler reads gerencia, document type, cartera and letra from dropdowns. It trims txtDeudor's text into a local called codigodocumento and passes that to SolicitudBL.BuscarExpedientesGLC. The value is the debtor entered by the user, not a document code, so the name suggests a different filter than the one applied. I'll rename the local to deudor and pass it in the same argument position. The trimming, the argument order and the grid binding stay the same, so results cannot change. Only the local's name differs.

I am not renaming the matching parameter in BuscarExpedientesGLC or its data-layer counterpart here. That probably deserves a look to see whether it carries the same misleading name. The same sweep fixes similar mislabeled locals in other forms. A test needs nothing new beyond checking that a debtor search returns the same rows as before.